The save and serialization code is cluttered with redundant object casts on delegate null checks and on values passed to XmlHelper.Write, plus needless local aliases. That noise makes the XML save paths harder to read and review. It should be cleaned up with no change in saved output or behavior.

In the path-writing helper, the code casts fileReport.FileSaved to object before comparing it to null, both when deciding whether the file is missing and before invoking the callback. It also casts Name to object when handing it to the general XmlHelper.Write overload that takes object. For a delegate field, a plain null comparison means the same thing. A string converts implicitly to object. So the casts add nothing. The same noise shows up elsewhere: the Save overrides alias node into node2, and an IsVertical value is cast to object.

I just drop the casts. The one thing to watch is overload resolution. With Name typed as string, the call must still reach the Write(document, parent, elementName, object) overload and not some string-specific or report-taking overload, or I'd get recursion or a behavior change. That needs a check against the other Write overloads. A test should save an object with an existing path, a missing path, and an empty name. It should confirm the same XML element and the same IsMissing reporting as before.